The COM interop declarations for VSPortLib mark their type-library flags with bare numbers, such as a cast hex literal on the event interface. Readers cannot tell what these mean without looking them up. They should read as named flags, with exactly the same meaning as today.

Today `_IVSPortAxEvents_Event` carries `TypeLibType((short) 0x10)`. The cast is there only to pick the `short` constructor of `TypeLibTypeAttribute`. The same habit runs through the library: `TypeLibType(6)` on the coclass, `0x10c0` on the dual interface, `0x1000` and `InterfaceType((short) 2)` on the dispinterface. The doc comments then have to decode those numbers. I want the named `TypeLibTypeFlags` values instead, and for this interface 0x10 is `FHidden`. The enum constructor stores the same underlying value, so `TypeLibTypeAttribute.Value` stays the same. `ComEventInterface` still points at `_IVSPortAxEvents_EventProvider`, and `ComVisible(false)` stays.

The main risk is picking a flag whose value isn't exactly 0x10, which would quietly change the metadata. So I check each mapping against the enum. The sibling declarations change in the same pass, and their comments drop the raw numbers. A reflection test should pin `Value` to 0x10 on this interface. A similar check on the other types would catch a wrong flag.